Syncing a user account with the external registry records the account as synchronised even when the registry rejects the POST or PUT with an error status, because only thrown exceptions count as failures. The status update also runs fire-and-forget, so it can still be in flight, or fail unobserved, after the sync method has returned. The WebClient used for the lookup is never disposed. An account should only be marked synchronised when the create or update really succeeded. Otherwise it should be marked with the error status, and that status should be saved before the sync completes.

Right now the sync method downloads the registry record with a new WebClient that is never disposed and deserializes it into a ContaUsuario. It then POSTs when the lookup returns null and PUTs otherwise, awaiting the call but discarding the HttpResponseMessage. After that it calls AlterarSincronismo with SimSincronizado. Only an exception reaches the catch, which sets ErroSincronizado. So a 4xx or 5xx response is recorded as success. On top of that, AlterarSincronismo is async void. The caller cannot await it, any exception it throws escapes unobserved, and the repository reload and save can overlap whatever the caller does next.

The fix is to keep the response from whichever branch runs and call EnsureSuccessStatusCode on it. A non-success status then throws an HttpRequestException and falls into the existing catch, which already records ErroSincronizado. I prefer this to branching on IsSuccessStatusCode because the try/catch already defines what failure means. Routing the status check through it keeps a single place where the error status is set. I'll change AlterarSincronismo to return Task and await it in both places. Awaiting it inside the try has a side effect: if saving SimSincronizado itself throws, the catch tries to save ErroSincronizado. That seems acceptable. The WebClient goes into a using block so it gets disposed.

Any other callers of AlterarSincronismo need a look, since it now returns Task and unawaited calls would bring back the fire-and-forget problem. Tests should cover several cases. A POST and a PUT each returning a non-success status should store ErroSincronizado. A success status should store SimSincronizado. The stored status should be visible as soon as the sync method's task completes. A missing account in AlterarSincronismo should still be ignored quietly.